Records loaded from tg_unforeseen_infringe by member code and start time always come back with TgInfringeId empty, even when the row is linked to an infringement. When such a record is later saved, that link is lost. Loaded records should carry the stored infringement link so that later updates keep it.

The query method builds a SELECT of id, t, inf_type, code, unforeseen_state and no_matching_inf_found, filtered on mem_code and t, with an optional inf_type filter unless the type is any. The comment even says TgInfringeId is never selected, so every record it returns has a null link. If a caller then changes the state and calls Update, the update probably writes that null back over the stored tg_infringe_id. That is the data loss. I could patch Update to skip the column when it is null. But that would make clearing a link impossible and would hide the real issue. The simpler fix is to read what is stored.

So I add tg_infringe_id as the seventh column, at reader index 6. I set rec.TgInfringeId from it after construction, and I check IsDBNull first because unlinked rows hold NULL. Since the column is an integer, GetInt32 should fit, but I still need to confirm its actual type. The comment gets updated too. A test should load a linked row and an unlinked row, run Update on both, and check that the first keeps its id while the second stays null.